Device discovery for FTDI-connected battery chargers crashes with a null reference when Windows reports a device with no Manufacturer, Status, HardwareId or Caption property. Discovery should carry on for these devices and register them with whatever information is available.

The discovery loop reads WMI properties from queryObj and calls ToString() on each one. When it builds a BelatronDevice, it reads Manufacturer (only if the remembered manufacturer is empty), Status and HardwareId. In the other branch it stores Caption and Manufacturer for later entries. WMI can return null for any of these properties, so one sparse device entry throws a NullReferenceException. That probably aborts the whole enumeration, and the charger is never created.

The smallest fix is the null-conditional operator on each read, which yields null instead of throwing. The caption and manufacturer fallbacks already use String.IsNullOrEmpty, so a null stored in the else branch falls through cleanly to "Battery charger NG" or to the per-device Manufacturer. I could default to empty strings instead, but null is honest, and I still need to check that consumers of device.Status and device.HardwareId handle null. A test should feed property bags with each of these values null and assert that the device is created without an exception and that the caption fallback is applied.